In the ragdoll character's collider setup, the locals that hold the per-collider trigger and collision forwarding components have names that mislead or read poorly. The trigger forwarder is called `activator`, but it activates nothing; it only relays trigger events. The collision forwarder is called `delegato`, which is unclear. Anyone reading or changing this loop has to work out what each one is. Rename them so the names say what the components are. Behaviour, event wiring and the public events must stay exactly as they are. This is part of a wider naming cleanup.

For each collider in `colliders`, the loop sets the shared physics material. It then adds a `TriggerDelegate` component and an `elbeRo.Physics.CollisionDelegate` component to the collider's game object. Anonymous handlers are hooked onto each component's enter, stay and exit events, and each handler forwards to the character's own `TriggerEnter`/`TriggerStay`/`TriggerExit` or `CollisionEnter`/`CollisionStay`/`CollisionExit` event after a null check. The component references are only kept in locals. `activator` suggests some kind of enabling role, which is not what the component does. `delegato` is an unclear name that says nothing about which kind of delegate it is.

I'll rename them `triggerDelegate` and `collisionDelegate` to match their types. The obvious alternative is to chain the `+=` calls straight onto the `AddComponent` result and drop the locals. That breaks down because each component needs three separate subscriptions, so a named local is the simplest form. I'll keep the handler bodies as they are, including checking the events at raise time rather than capturing them. The existing comment explains why: handlers added after Awake still need to receive events. Both names are scoped to the loop body and there is one of each per iteration, so no name can clash or shadow another.

Other files are getting the same treatment, such as clearer constructor parameters and local names, so this fits that pass. Nothing outside the loop refers to these locals, so no other code needs to change. No new test is needed because behaviour doesn't change. A check that a trigger or collision on a ragdoll collider raises the character-level event, including for a handler subscribed after Awake, would confirm the rename changed nothing.